The V4→V3 tests and the V4→V4 tests check the same converted result in two separate places: two address entries ("alice" and an empty name whose AbbrNo is "no-"), plus two users and two tracks, one of each with an empty field. V4toV3Tests has a private helper that does this. V4toV4Tests repeats the same eight assertions inline in every conversion test. Both suites should check the expectation through one shared definition, so that a change to the fixtures or the expected values is made once and the two suites cannot drift apart.

Right now V4toV3Tests has a private shared AssertConverted(abbrs, users, tracks). It takes its arguments as Object and late-binds its way through Count, Name, AbbrNo, AuthUserSetting.UserName and TrackSetting.TrackName. V4toV4Tests has no such helper. Each of its conversion tests, such as V322toV34, V322toV40 and V322toV401, builds the three collections into locals. It then writes the same assertions directly against the strongly typed results: count 2, "alice" and "" for names, "no-" for the second AbbrNo, "alice" and "" for user names, and "sales" and "" for track names.

These expectations come from the shared fixtures in V4toV4Tests: Abbrs322, Users322, Tracks322 and their 34, 40 and 401 counterparts. V4toV3Tests already pulls those fixtures in through the import alias T. That makes the fixtures and the expected values belong together in V4toV4Tests. The verifier sitting in the other class is the odd part.

So I am moving AssertConverted into V4toV4Tests and making it Friend Shared, matching the fixture functions beside it. V4toV3Tests then calls T.AssertConverted everywhere it called its private copy, including the three V401 tests that also check the DataDataToV3x device-data output. I delete the private copy. The V4toV4 tests collapse to one call each, passing the three CreateCollection results straight in.

I also considered making the helper generic, or giving it a typed overload per target version, to keep compile-time checking. Each L.VxxtoVyy namespace has its own CAbbr, CUser and CTrack types with no common interface that I can rely on. Probably there is none, and adding one to production code just to serve tests is out of scope. The Object-typed late-bound version already works in V4toV3Tests, so reusing it is the cheapest honest choice.

The cost is that V4toV4Tests now depends on late binding too. The file probably needs Option Strict Off, or at least to allow late binding, the way V4toV3Tests evidently does. I need to check that the V4toV4 file's settings and project-level options permit it, otherwise the calls like abbrs(0).Name won't compile. A second cost is that a misspelled member now fails at run time instead of compile time. The helper's casts, CInt on Count and CStr on each field, keep the Assert.Equal overloads unambiguous. Indexers on these collections need to resolve through late binding the same way they do in the existing V4→V3 calls.

Beyond the inline tests visible in V4toV4Tests, any other test there that repeats the same block should switch to the helper too, and I'll look for those. The behaviour under test does not change: every test still asserts exactly the same values, only through one place. After the move I'll run both suites. Every existing fact must still pass, and I'll confirm that breaking an expected value in the helper fails tests in both classes at once, which is the point of the move.